The workflow view models that decide which application qualifiers are visible, and which enumeration option subsets apply, are hard to read because their locals have misleading or meaningless names. Examples are a misspelled "qualifayingApplications", a regex called "argCollection", a running offset called "count2", a parent qualifier called "fc", and an option list called "optionsignfnsubsets". The same placeholder-substitution loop appears in several places with these names, so anyone tracing visibility logic has to decode them every time. Rename these locals so they say what they hold. Behaviour must stay exactly as it is now.

The application workflow view model has two handlers, one for logic qualifiers and one for non-logic qualifiers. Each builds a regex that captures bracketed tokens, for example "[Application.Inputs.Age]". For every visibility expression and every expression option subset, each handler walks the distinct placeholders. For each one it finds the declared parent input and the matching qualifier in ApplicationQualifiersOrderedByVisibility, and skips evaluation if the parent is missing, hidden or empty. It then calls ReformatExpression with the placeholder's occurrences and a running count of how far the expression has shrunk. Enumeration qualifiers start from their full Options list and may end up with an OptionSubset. The logic handler keeps the last matching subset. The non-logic handler breaks on the first match.

None of that is wrong. What is wrong is that the names hide it. "argCollection" is a single Regex, not a collection. "count2" is not a count. It is the cumulative length difference that ReformatExpression uses to shift indexes taken from the unedited expression. "countMatches" is the list of occurrences of the current placeholder. "fc" is the parent qualifier whose visibility and value gate the evaluation. "optionsignfnsubsets" is the option list currently chosen. Earlier up, "qualifayingApplications" is simply misspelled.

I'll rename them as follows. The regex becomes placeholderRegex. count2 becomes globalOffset, which matches the existing comment describing the running character shrinkage. countMatches becomes matchesForCurrentValue, fc becomes parentQualifier, optionsignfnsubsets becomes options, and qualifayingApplications becomes qualifyingApplications. The same substitution loop is copied four times, twice per handler. Pulling it into a shared helper would remove that duplication, and the code clearly invites it. I'm holding off for now, because the copies already differ in subtle ways, most visibly first-match versus last-match for subsets. A pure rename keeps each copy's behaviour identical and makes a later extraction easier to review. So every copy gets the same names to keep them comparable.

These are all locals inside method bodies, so nothing outside the file depends on them. The existing comments mention the old names: the one explaining the offset, the one about occurrences being passed together, and the "sometimes the fc prop does not exist" note. Those need updating too, or they will point at identifiers that no longer exist. The ReformatExpression call sites keep their argument order. Only the local names passed in change, so its signature stays as it is. I need to make sure none of the new names collides with an existing field or property. "options" in particular is generic, so I should check the enclosing scope.

Sibling view models have the same naming problem and are being cleaned up alongside this. In the opportunity handler, "isVisible" really means all necessary inputs were supplied, "opQuals" holds required opportunity qualifiers, and "opporttuinityInput" is misspelled. In the qualifier view model, several "temp" casts are really string, number or date qualifiers. The submittal measure view model has a "headers" variable that holds a single property. I'm keeping this file's edits limited to renaming locals and the comments that name them.

Since no behaviour changes, tests should pin down what already happens rather than anything new. That means covering a visibility expression with a repeated placeholder, and a replacement longer than the placeholder so that the offset goes negative. It also means a hidden or empty parent hiding the child. For option subsets, there should be one test where the last match wins in the logic path and one where the first match wins in the non-logic path. The ValidateApplicationsByServiceArea path should still report "You do not qualify for any applications." when nothing comes back. The build compiling cleanly is the main check that no old name was missed.